The rule for when a missile hits a ship (coming within 0.1 units, checked as squared distance) and the energy a hit moves from target to shooter (50) are written out as bare numbers across several bots and the shared simulation. Anyone tuning the game has to find and edit every copy by hand, and one missed copy quietly makes a bot predict outcomes that differ from what the game actually does. The hit radius and hit damage should each be set in one place and used consistently everywhere. Game behaviour should stay exactly as it is today.

In this file the hit test appears in two kinds of place. The missile-advance loop near the top checks `m_.SqDistTo(p.Value) < 0.1 * 0.1`, skips the owner, takes 50 energy from the target, gives 50 to the owner and cuts both players' predicted tails back to the current node. The decision search further down advances the straight, left and right missile lists and returns `Decision.M`, `L` or `R` when any other ship's forecast comes within `0.1 * 0.1`. The other bots repeat the same radius and the same 50 in their own hit tests and reward formulas. So the rule lives in many copies and nothing keeps them in step.

I will read both values from the shared constants class, `C.SUN_RADIUS_SQ` for the squared hit radius and `C.MISSILE_DAMAGE` for the damage. Introducing a named local in this one file would not help, because the sibling bots need the same numbers. The radius constant's name is odd for a missile-to-ship distance, but it is the shared value I am told to use, so the squared radius has to keep exactly the current value. The double expression `0.1 * 0.1` is a hair above `0.01`, so a constant written as 0.01 would move the boundary very slightly. Energy accepts a double in places such as `player.Energy -= 50.0`, so the damage constant need not be an integer to compile. Elsewhere it feeds double reward formulas, which is fine.

Every copy has to change together. The early-hit reward formulas and the enemy-missile damage checks in the other bots switch to the same constants. One hit check elsewhere still compares against a literal `0.01` and is worth a look. A test should pin a missile just inside and just outside 0.1 of a non-owner ship. It should also check that a hit moves exactly 50 each way and trims both tails, and that a missile never hits its owner.